The Custom grade's Customize window should close when its Back button is used, not just get its Mini Run unlocked again. Today the test only checks that Back unlocks Mini Run. Closing needs to be pinned so the pass flow returns cleanly.

The test for Job 3 opens the pass's Customize window through the Custom grade's pen. It checks that `miniRunButton` is not interactable while the window is open. It then calls `OpenBoardingPass`, which is the Back action, and checks only that `miniRunButton` becomes interactable again. Nothing asserts that the window actually closes. A Back that unlocks Mini Run but leaves the Customize window up would still pass, so the test does not fully cover the behaviour the job describes.

I will extend the comment to say that Back both unlocks Mini Run and closes the window, and add an assertion that `custom.isOpen` is false right after `OpenBoardingPass`. The assertion goes in the same test, right after the interactable check, rather than in a new test, because both effects come from the same Back call. I still need to check that `isOpen` is set false synchronously by that call and not a frame later. If it is deferred, the assertion needs a frame run before it.